The pager test only covers clicking from the first page onward. It never checks that a page can be opened directly through a query-string page parameter, or that the current page ends up reflected in the URL hash after navigating. Both need coverage so that deep links and bookmarks keep landing on the right page.

Right now the test opens Page with no parameters and clicks next, last and previous before moving on to first and the group links. Nothing in it proves that opening with "?pg=3" starts on the third page, or that paging writes the page into location.hash. I want the test to start at Page + "?pg=3" and assert that "#rep_C p" reads "Grape 7" straight away, with no click first. From there it still walks first, next_group, previous_group and the numbered link, so the existing coverage stays.

I move the last, previous and next clicks to the end of the test. That ends the navigation on page 3 through an ordinary next click, so I can assert that location.hash is "#pg=3". The entry count check, SamePage and the empty-list reset stay as they are. SamePage after all that clicking also confirms that none of the clicks reloaded the document. Whether the page code already supports "pg" in both the query and the hash still needs a look, since only this test changes.